Generating a DIP switch PDF for each element leaves every report object undisposed, so handles and memory build up while a batch runs through many elements. Each per-element report should be released as soon as its PDF is written, so long runs stay stable.

For each element row, the loop builds ElementName with '/' replaced by '_', then builds m_oSaveFilePath and creates a new DipSwitchElementRpt inside a bare block scope. That report is never disposed. Report classes of this kind usually hold unmanaged resources such as print engine handles and open documents, so an account with many elements probably leaks one per row until the GC gets to it, if it ever does. The existing braces already mark the report's lifetime, so I turn that block into a using statement on DipSwitchElementRpt. That is cleaner than adding an explicit Dispose at the end, which an exception during export or a later continue would skip.

The object must not be used after the block ends. I still need to check that nothing below holds rpt or hands it to code that outlives the iteration. MiscReportsData is left as it is. A useful test generates reports for many elements and checks that the handle count stays flat.